Deserializing a MultiLineString fails whenever its wrapper element has a name other than "MultiLineString", for example when a containing type serializes it under a property-specific element name. ReadXml should accept the wrapper element under any name, so that it can be embedded in other XML structures.

At present ReadXml calls reader.ReadStartElement with MultiLineStringElement. That overload checks the current element's name and throws if it is not "MultiLineString". When XmlSerializer handles an IXmlSerializable member, it probably positions the reader on an element named after the member or its XmlElement attribute, not after our type. So any MultiLineString stored under a renamed element cannot be read back. The parameterless ReadStartElement still requires the reader to be on a start element and consumes it, but it ignores the name. That is the smallest fix. Checking against a list of names would not help, because the containing type chooses the name.

The constant stays as the default name, and I will reword its doc comment so it no longer says the name is enforced. WriteXml, the child LineString handling and the truncation guard stay as they are. A test should round-trip a MultiLineString held as a property under a custom element name and check that the line strings match. It should also check that the default name still works.